When the sequence lookup fails, SequenceHelper.GetNextKey hands out the bogus key "000000-1". Other code then writes rows under that key, and colliding or garbage keys go into user tables. A key failure should stop the insert and be reported like any failed add.

Today GenerateNextKey turns whatever GetNextNo returns into a string and zero-pads it. The helper's own comment says that a -1 failure becomes "000000-1". In this add method that value is assigned to this.Code and used as both Code and Name of the new UserTable row, so a failed lookup writes a row with a nonsense key. I'm changing the helper to throw InvalidOperationException when GetNextNo returns -1. I prefer that to having each caller compare the key against a sentinel string, which would be easy to forget.

Here I catch that exception around the GetNextKey call, store ex.Message in _message and return false. That matches the existing failure contract, so the caller removes the rate it has just written, as the new comment states. I catch only InvalidOperationException so other errors still surface. Other callers, such as the app-locale setup form, also need a look. That form is also being moved to fetch a key only for a new locale, so it no longer spends one needlessly. A test should force GetNextNo to return -1 and check that this method returns false, sets the message, and adds no row.